On the order edit screen there are two problems. First, when saving fails, for example because the database update throws, the user sees the error and then "Registro Alterado com Sucesso." anyway, and the page closes as if the order had been saved. Second, when an existing order is opened, the delivery person it already has is often not shown in the picker: it shows only when that person happens to be the last entry in the list. After a failed save the page should stay open with only the error shown. The stored delivery person should always be preselected.

In Gravar, once ValidaDados and MontaObjetoPedido pass, the page calls Alterar(oPedido). It then always shows the success alert and goes on to navigate. Alterar catches any exception from PedidoRegras.Atualizar, shows "Erro em Alterar" and returns void. That leaves the caller no way to know the save failed. The method's own summary even describes this fall-through. I'll make Alterar return bool: true after Atualizar, false from the catch. Gravar returns early on false, so the error stays as the only message and the page stays open. Making Alterar rethrow instead would push error display into Gravar. That would duplicate the catch and change the alert title. The bool fits the existing style, and the new-order page's Incluir gets the same pattern. While I'm in here, I'll wrap both PedidoRegras instances in using declarations so they are disposed. That probably relies on PedidoRegras being disposable, which I still need to check.

The picker bug comes from the loop that fills the fields from the pedido. It sets pckEntregador.SelectedIndex to -1 on every pass over the ItemsSource. A match on one pass gets wiped by the next pass, so the selection survives only for the last element. I'll move the reset before the loop, so it clears once and the matching entry sets SelectedItem. If nothing matches, the picker stays at none, which is the right edge case.

Tests should pin both fixes. Editing an order with entregador 20 must keep 20 selected and persisted after saving. The success alert should appear only when the update actually succeeds.